The theory that checks every esito of the receipt-sending service mixes one success row with the failure rows. Because of that, `error` is nullable and the test body branches with an early return. Failing rows and the passing row are hard to tell apart, and the data table reads as if a null message were a kind of error. I want the theory to cover only the failure outcomes, each asserting its exact message. The success path should still be tested.

Right now `EachEsitoGivesItsResult` takes a `string? error`. When the value is null (the farm1/pw/1/R-2 row), it asserts that `service.Execute(_service, consumer)` returns true and that `SentReceipt(id)` equals the scontrino, then returns. Every other row expects a `JalriNoException` whose `InnerException` message matches the row's text. A conditional inside a theory makes the test harder to read. It also means a failing run could come from either branch.

I'll drop the null row, make `error` non-nullable, and remove the branch. The body then becomes a single Assert.Throws plus a message comparison. I prefer this to splitting on a sentinel, because each test then has one shape. The success assertions must not simply disappear, so I need to check whether a separate test already covers returning true and the stored receipt, and add one if not. The remaining rows stay the same: bad password, already accounted movement, non-celiac movement, over-long receipt number, missing movement, and the farm2 account without receipts enabled. Each should pin the exact Italian message text, because that text is what reaches users.